The list of coloured cells that ExcelApp keeps, so it can restore their colours later, is declared partway through the class, between the colouring and restoring methods. Moving it to the top of the class would make the state the class holds visible at first reading.

ExcelApp keeps an ArrayList, aMarkedCells, of each cell it colours. Every entry is an object array holding the cell's A1 address and the ColorIndex it had before. RestoreCellColours uses this list to put the colours back, starting with the last cell coloured. The field, with its summary comment, sits between the end of the colouring method and RestoreCellColours. Someone reading from the top meets aMarkedCells.Add inside a method before seeing the field's declaration, so it is easy to miss that the class holds state at all.

I am moving the declaration and its doc comment unchanged to the head of the class, ahead of ActivateEmbeddedExcelObject. In C#, member order does not change behaviour, and the inline initializer still runs at construction, so nothing else needs editing. I am leaving the other members and their order as they are, to keep the change small. No new test is needed. The existing colouring and restoring behaviour should be unchanged, and the build should still compile.